The scripted player's `drag <object> <target>` command moves the pointer from the object to the target. In a restaurant, though, the game holds the dragged item off the finger, and in the shops it sits above the pointer. When the pointer is released on the target, the item lands elsewhere, so dragging a steak onto the grill or a plate onto a guest misses. A drag should leave whatever the game holds on the target, so that restaurant rounds can be scripted and tested.

Right now Drag finds the object and the target, presses at the object's position, steps five pointer moves lerping toward the target, and releases on the target. That works only if the dragged thing follows the finger exactly. In the restaurant the game keeps the selected object at an offset from the pointer. The comment I'm writing says the shops hold it 50 units above, so the held item ends up displaced from the target and the drop doesn't register where intended. A stage-serving test that drags a steak onto a plate and a plate onto a guest needs drops that land.

After the first PointerDown and Step, I'll read what the game actually holds: GameManager.Instance.m_SelectObj, reached by reflection through FindType so that the player doesn't depend on the type at compile time. The offset is the held object's position minus the press point. The pointer then ends at the target minus that offset in x and y, keeping the target's z. I'm measuring the offset instead of hard-coding 50 because it probably differs by object or scene. Outside a restaurant the type or instance may be missing, or nothing may be selected. In those cases the offset is zero and the drag behaves as before, which keeps world-map drags unchanged. A test should pin down that a scripted restaurant round is served end to end by drags, with each drop landing on its target.